The shared framework's field data type vocabulary has changed: text fields are now described as Text rather than String, and floating-point fields as Real rather than Double. The storm sewer polyline flex table code, and the other product code that declares or checks field types, still uses the old names, so it no longer builds against the current framework. Bring this code in line with the new names so that the combined upstream/downstream columns (depth, EGL, ground elevation, RENDATIA, invert, X, Y, section discharge capacity, conduit invert) keep being reported as text fields, with no change in behaviour.

This part of the code builds the column definitions for the polyline flex table. For each combined upstream/downstream value it creates either a ComboResultField, tied to an engine and result set such as "GVFGravityNodeResults" or "GravityDerivedConduitResults", or a ComboDomainElementField, tied to a descriptor pair such as "Physical"/"GravityNode" or "HmiDataSetGeometry"/"BaseNode". Each field gets a negative id, is declared as FieldDataType.String, and is wrapped in a FlexTableColumnDefinition with width 15 and the field's label as its header. Further down, the name-based lookup rebuilds the same kinds of fields with id 0, also declared as String, when it is asked for one of these names.

The cause is outside this file. The framework's FieldDataType enumeration now calls the text member Text and the floating-point member Real. The String and Double references here probably no longer resolve. Every place that names those members has to move to the new names: constructors like the ones here, FieldDataType property overrides, AddFieldType calls when creating user-defined fields, and the switch and if statements that branch on the type.

I will rename the members directly rather than adding a local alias or a compatibility shim. The enum belongs to the framework, and the rename looks deliberate. Keeping a private mapping would leave two vocabularies in the code base and hide the next mismatch. The edit is purely a change of name: the ids, names, labels, descriptors and column widths all stay as they are. The combo values are composed strings, so they stay text-typed, which is why String becomes Text and not anything else. In this file only the text case comes up. Real matters in the other files, for example the mesh colour-coding field name and the switches that treat numeric fields as basic definitions.

The two creation paths for these combo fields need particular care. The lookup branches for the domain-element names and for the four result names (DepthUpstreamDownstream, EGLUpstreamDownstream, RENDATIAUpstreamDownstream, SectionDischargeCapacity) must produce fields with the same data type as the column definitions built at the top of the method. If they did not, a stored table layout restored by name could disagree with a freshly built one. I also need to check whether persisted layouts or user-defined field metadata store the enum by name or by numeric value. If the underlying numbers did not change, existing data should load as before. If they are stored by name, a migration step may be needed.

A few other things need a look while I am doing this. The switches that group Boolean, Text, Real and Integer or Long to choose a definition factory must keep every case, so no field type silently falls through to the custom path. The checks that treat Text and Label, or Text and LongText, as string-like for sorting and "like" comparisons need the same rename, as does the comparison in the subarea collection code. In the same sweep, ItemChangeType.Update appears to have been renamed to ItemsModified, and that reference needs updating too. Comments that mention FieldDataType.String should be updated so they don't mislead.

Tests should check that every column in the polyline flex table reports FieldDataType.Text with its expected name, label and width. They should also check that the name lookup returns a ComboResultField or ComboDomainElementField of type Text for each supported name. Separately, the definition-factory switches should be exercised with Text and Real fields to confirm they still produce basic definitions rather than hitting the custom branch.